The 20 ms vibration for tap feedback is written as a bare literal on every page, along with other tuning values such as the 150-pixel swipe threshold and the API's first date. Changing one means hunting through several files. These values should live in a single shared place.

In this page, appbarClose_Click starts the vibrate controller with TimeSpan.FromMilliseconds(20), then navigates to a new MainPage entry with an empty filename. The same 20 appears in another page's close handler and in each of the main page's navigation and save handlers. That page also hard-codes the "19990503"/"yyyyMMdd" start date and a 150-pixel drag threshold. Nothing ties these copies together, so they can quietly drift apart.

I'll have every site read the duration from a shared Constants class in SoldaVan.WordOfTheDay.Common. That means adding the using directive here and in the other files. A value can differ per page later if needed, but for now one shared value is what we want. Navigation stays as it is, so the only behavior to pin down is that the close button still vibrates for 20 ms. I still need to check that VIBRATE_TIMESPAN holds 20 and has a type that FromMilliseconds accepts.